The fight scene that the test harness builds has no endless-mode parts. An endless fight started from the records screen has no HUD showing the run's coin and gold. It has no item panel offering the revive feather when the team falls, and no final rewards screen counting up the score and taking the player back to the main city. Because of this, the endless mode cannot be played through or checked end to end. The scene should carry these parts, wired to the existing revive window, so an endless run can be fought, revived once with an item, lost, and left.

Right now the fight scene builder stops after adding the music object under the UI root. Whatever the InfiniteBattleUI component and the FinalRewards state machine expect to find in the scene is simply missing. InfiniteBattleUI wants a HUD with coin and gold labels, an RMBPanel with an item grid, a row template and a close button, and a reference to the revive window controller. Without them the endless flow probably fails as soon as it touches its serialized fields. So the need is to build these parts right after the music, under the same UI root, in one helper method so the main builder stays readable.

The item panel needs a UIGrid plus a template row holding an icon sprite and two labels, Num and Desc. The template has to be inactive so the grid clones it. That matches the "Item_1/Num" and "Item_1/Desc" paths a test can look for, though those names come from InfiniteBattleUI's own cloning, which I should confirm. The Reborn reference I take from the existing "Reborn" child of the UI root instead of building a second one. It matters because the item revive should run through the revive window's SuccessReborn rather than duplicating its work. In InfiniteBattleUI I will stop restoring the time scale and filling hero HP by hand at the revive moment, and send SuccessReborn to the revive window. That way the time scale comes back and a later fall can offer the revive again, as a paid revive does.

For the coins flying to the HUD I need a FlySprites object with a source sprite kept under an inactive Prefabs holder. The source gets a FlySprite component. Its endpoint is the coin label and it gets an offset transform on the HUD. The final rewards screen is the heaviest part. It starts inactive and carries FinalRewards plus FRState_0 through FRState_6 on the same object. The states share their targets: seven caption labels, a SpriteNums score display whose digit prefix sits under an inactive Prefabs, the bless and up/top marks, the count labels, the history buffer with its label, and the touch label and hand. I could build a separate set of objects per state, but the states clearly expect the same widgets across steps. FRState_4 and FRState_6 repeat all of FRState_2's and FRState_3's fields, so one set shared among them is right. FRState_0's UIELEMENTS list should hold every widget the later states reveal, presumably so it can hide them at the start. Finally every FSMState on the object needs its HOST set to the FinalRewards component.

There are edge cases to watch. The ui.Find("Reborn") lookup depends on the revive window being built earlier in the same builder, so the call order matters. The two separate inactive Prefabs holders are fine because they live under different parents. The caption labels get a distinct "Caption_" prefix so they don't collide with the value labels of the same stat name when a test searches by path.

Beyond InfiniteBattleUI's revive path, nothing else obviously has to change. I still need to look at whether SuccessReborn does anything extra that the endless flow doesn't expect.

Tests should pin two flows. In the first, entering endless with two heroes and letting both fall shows the HUD, sends the infinite request, and lists the feather with its description. Using the feather revives the team, restores the time scale to 1 and drops the owned count to 0, and a second fall ends the fight after two revive queries. In the second, closing the panel runs the rewards screen to "Touch to continue" with the score caption, a digit clone and the history line shown. A touch then loads the main city.